The device enumeration loop and `Get_HidDescriptorIDs` are harder to read than they should be. Variables that hold open device handles are named as though they were buffers (`hidbuffer`, `manageBuffer`), and the loop counter is a misspelling (`devicecout`) that hides the fact that it is an index. The assignment of the release number carries a cast and a comment saying the value is "narrowed to ushort", which suggests a truncation that does not happen. I want names and comments that describe what the code actually does, with no change in behaviour.

The enumeration loop gets a path for each index through `GetDevicePath(deviceInfoSet, devicecout)` and stops when the path is an empty string. It advances the counter before any skip, so a skipped device never makes it retry the same index. It then opens the device for read and write and skips it if the result equals `INVALID_HANDLE_VALUE`. Next it reads attributes and preparsed data, and it closes the handle on every exit path. `Get_HidDescriptorIDs` follows the same pattern with access flags of 0, fills `descriptorIDs`, and frees everything before it returns true.

The logic is fine. The trouble is the vocabulary. What `OpenDeviceIO` returns is a handle, yet the code stores it in `hidbuffer` and `manageBuffer`. A reader who sees those names passed to `HidD_GetAttributes` and `CloseDeviceIO` could easily think some memory buffer is being handed around and freed. `devicecout` looks like a typo for "count", but the variable is really the index passed to `GetDevicePath`. Calling it a count invites someone to misread the increment-before-checks comment, or to "fix" it into something else. I'll rename these to `deviceIndex`, `hidHandle` and `deviceHandle`. Each function keeps its own name, so the diff stays local and doesn't touch anything across functions.

The second point is the `(ushort)` cast on `hidDevAttrib.VersionNumber`. The comment says the value is narrowed to ushort. If dropping the cast still compiles, then `VersionNumber` must already convert implicitly to the type of `ReleaseNum`. That probably means the attribute field is itself a ushort. I still need to check the struct declarations to confirm it, since they don't change here. If that holds, the cast does nothing, and the comment describes a truncation that cannot occur. I'd rather delete the cast and keep only the part of the comment that carries real meaning, namely that the version field holds the device release number. The other option is to keep the cast for safety, but that keeps the misleading message, and it would silently mask a real narrowing if someone ever widened the field.

For edge cases, the renames must not change control flow at all. The early `continue` when the open fails still runs before any close. Each failure branch still closes the same handle it opened. The free-and-close at the end of each loop iteration still uses the renamed handle. I need to replace every occurrence, including the one after the matching block and the final close in `Get_HidDescriptorIDs`. With `devicecout` in particular, a missed occurrence would fail to compile rather than change behaviour, so the compiler catches that kind of slip. The comparisons against `INVALID_HANDLE_VALUE` in one function and `-1` in the other stay exactly as they are. This is a naming change, not a change to how handles are checked.

Nothing outside these two functions needs to change, provided `ReleaseNum` and `VersionNumber` do line up in type. The public signature of `Get_HidDescriptorIDs` stays the same, so callers are unaffected.

Hardware makes these functions awkward to unit test. What a test should pin down is that behaviour is unchanged. Enumeration should return the same device path for a given vendor and product before and after the change. `Get_HidDescriptorIDs` should report the same vendor ID, product ID, usage page, usage, and release number. The release number should come through unchanged even for a high value near the top of the ushort range. A manual run against a connected device is probably the practical check.